The paper forms read from a printer come back ten times too large. A Letter form reports 8500 by 11000, while PaperSize values everywhere else in .NET are in hundredths of an inch, so Letter should read 850 by 1100 and A4 about 827 by 1169. Anything that compares these sizes with PaperSize objects from PrinterSettings, or uses them for layout, gets the wrong answer. Both the full form collection and the lookup of a single form by its ID should report sizes in hundredths of an inch.

Both loops read each form's width and height from `Buffer` at offsets `8 * i + 2` and `8 * i + 3`. These values are in thousandths of a millimetre. The code divides them by 10 to get hundredths of a millimetre, then calls `PrinterUnitConvert.Convert` from `PrinterUnit.HundredthsOfAMillimeter` to `PrinterUnit.ThousandthsOfAnInch`. The input side is correct. The target unit is wrong: `PaperSize.Width` and `PaperSize.Height` are defined in hundredths of an inch, which `PrinterUnit.Display` stands for. Thousandths of an inch makes every value ten times too big. Letter comes out as 8500x11000 instead of 850x1100.

The fix is to keep the divide-by-10 step and change only the target unit to `PrinterUnit.Display`. I could instead divide the thousandths-of-an-inch result by 10 afterwards, but that adds a second rounding step. Asking the converter for the unit the type actually uses is clearer. The same conversion appears twice: once in the loop that fills `Forms[i]` for the collection, and once in the loop that matches `i + 1 == FormID`. Both need the same change, or the two methods will disagree.

Rounding matters now that the unit is ten times coarser. A form like Envelope #10 probably lands close to a half value in hundredths of an inch. `Math.Round` uses its default midpoint mode, so the exact integer depends on that choice and on the converter's precision, and it needs checking against the expected result. The existing test expects the old thousandths-of-an-inch figures, so it must be updated. It should pin Letter, A4 and Envelope #10 to hundredths-of-an-inch values, including the rounded envelope width, and its comment should state the unit. The single-form lookup should probably get the same coverage.